Several line-clear tests check a board row by building a string from individual cells, and they repeat the same expression each time. That expression also hardcodes a width of 10 instead of using the board's real width. The tests should read each row in one short, consistent way that follows the board width, so they stay correct and readable if the width changes.

Right now the line-clear tests assert on whole rows with string.Concat(Enumerable.Range(0, 10).Select(x => Juego.Celda(x, y))), once for row 0 in the single-line test and for rows 0 and 1 in the double-line test. The literal 10 matches the expected strings like "........##", but it duplicates a value that LogicaTetrominos already exposes as ancho. If the width ever changes, these assertions would quietly read the wrong number of cells. The repetition also makes each assertion hard to read next to its expected pattern.

I'll add a small static helper in the test class, next to the existing Bloques helper, that takes a row index and returns the concatenated cells from 0 to LogicaTetrominos.ancho. The existing assertions then become one-liners. I'm not turning it into a method that compares a whole board at once, because the tests deliberately check single rows and single cells such as Juego.Celda(8, 1). A row helper keeps that granularity. The expected strings stay exactly as they are, so the behaviour under test is unchanged. The only catch is that this relies on ancho being 10 today. If it isn't, the expected literals would fail, so the helper also quietly pins that width. Any other tests that build rows the same way should probably switch to the helper too. That still needs a look.